The line-sampling code in the spline routine is hard to read. A flag named "steep" is set when the line is actually shallow, and a normalised vector is computed but never used. The code should read correctly, without changing which points are produced.

Right now the flag `steep` is 1 when `Math.Abs(dx) > Math.Abs(dy)`. That is a shallow line, so every later branch reads backwards. `l`, `sx` and `sy` step along x in that case and along y otherwise. `nd`, the normalised `(dy, dx)`, looks unused in this routine, though I still need to check the rest of the method before deleting it. I could flip the comparison and keep the name `steep`, but then I would have to swap both arms of `l`, `sx` and `sy`, which risks changing behaviour. Renaming the flag to `shallow` leaves every expression as it is. The only real code change is dropping the dead `nd` computation.

In the polygon crossing test, the `(double)` cast on `y - V[i].y` looks redundant, probably because the coordinates are already doubles. I should confirm the types there so integer division cannot come back. A test should check that sampled points stay identical for shallow, steep and exactly 45-degree lines. At 45 degrees `shallow` is 0 and stepping runs along y.